The form tracks whether the ROFS2 folder and the export folder have been picked using two boolean fields named `con` and `con1`. The names say nothing, so the logic deciding when the Extract button appears is hard to follow. Give them descriptive names without changing behaviour.

Right now `con` becomes true at the end of the ROFS2 folder selection handler, next to re-enabling the buttons and showing `remove`. `con1` becomes true in the export folder handler's else branch. Each handler shows `Extract` only if the other flag is already set, so the button appears once both folders are chosen, in either order. The reset routine that clears the size fields sets `con1` back to false. None of that is obvious from the names, which is the only problem. I'll rename them to `rofs2FolderChosen` and `exportFolderChosen`.

I could merge the two flags into a computed property or a small state enum. But the plain rename keeps the two handlers' symmetric checks and the reset exactly as they are, and it can't change behaviour. Every use of the old names in the file has to change; the compiler will catch any I miss. A check should confirm that `Extract` becomes visible only after both folders are selected, whichever comes first.